Each Laravel generator decides "should I regenerate?" in its own way. Some check `BuildEnum.No`, some `BuildEnum.Auto`, and some `BuildTypeEnum.Change`. They also import the old `Build.Models` namespace. Incremental builds should agree on when a module or relation still needs generating, and they should use the shared models.

This generator currently imports `Build.Models`. Its relation loop regenerates when `fullBuild` is set or `ro.build == RelationObject.BuildEnum.No`. `IncrementBuild` falls back to `FullBuild` when `moduleObject.build == ModuleObject.BuildEnum.No`. Sibling generators test `Auto` or `BuildTypeEnum.Change` for the same question, so which files an incremental run touches depends on which generator you look at. The models are moving to a top-level `Models` namespace, where `Module.BuildEnum` and `Relation.BuildEnum` have an `UnBuild` state. The new top-level builder sets the project to `Project.BuildEnum.BuildOver` after a run in which every module builds without an IO or access error. Here I switch the using to `Models` and compare against `Relation.BuildEnum.UnBuild` and `Module.BuildEnum.UnBuild`. I'm not adding a per-file status mapping, so every generator reads one flag.

The `setting.moduleRelationType` branching inside the loop stays as it is. Something still has to reset module and relation `build` back to `UnBuild` on edit, and probably to a built state after generation. That logic lives in the `Models` layer and I still need to check it. A test should pin three cases: `UnBuild` triggers generation without `fullBuild`, a built module does not, and `fullBuild` always regenerates.